The MIDI roll view no longer builds: the MIDI event kinds it matches for control changes and program changes have been renamed in the shared types. Playback in the roll must still send program and control settings exactly as before.

While building the playback cues, MidiRollView matches an item's kind. Notes become on and off cues. Items of kind MidiItemKind.Control or MidiItemKind.Program become a setting cue. Its time is the later of the item's own time and From. Its Kind is 1 for a program change and 2 otherwise, and it carries the item's channel, number and value. Those two enum members are now called ControlChange and ProgramChange, so both the Case and the If that tells program from control fail to compile. The same kind of renaming is happening elsewhere, for example with WheelUse, FileKind and MidiItemKind.Unknown becoming Other.

I could add aliases with the old names. But the rest of the project is moving to the new names, so I will rename here as well and keep the same meaning. The mapping must not change: a program change is 1 and a control change is 2. Swapping the two names in the If would quietly change instruments into controller writes. Any other place in this file that matches on MidiItemKind still needs a look. A test should start playback after a program change and after a control change. It should check that each gives a cue at From with the right Kind, channel, number and value.